Toolbar permissions on pages built on PageBase ignore who is logged in: every user gets role R001's buttons, and the signed-in user stored in the session is overwritten. Buttons should follow the current user's own role, and page errors should go through PageBase's error handling.

Right now toolbarButton writes the string "R001" into Session["userinfo"] before it checks that value. The null check therefore always passes, and the role handed to operate_grade is hard-coded to "R001". The real userinfo object is also replaced by a bare string, so anything later that casts the session value back to TelnoVik.Model.userinfo would probably break. I'll delete that assignment and read role_id from the session's userinfo. If no user is in session, the guarded block is simply skipped. I'll also subscribe PageBase_Error to the page's Error event in the constructor, so every derived page gets the shared error handling without wiring it up itself.

Tests should open a page whose session holds a userinfo with role R1. Grade "13" on a menu should leave buttons "1" and "3" enabled, disable "2", and report isModify false. A menu with "123" should enable everything and report isModify true. sShareGrade should then build conditions from that user's user_id and dept_id.